The SAT operation classes are full of needless explicit casts, such as `(object)` on values passed to `string.Format` or concatenated into log strings. There are also redundant local copies and unused parse results. This clutter makes the code harder to read and review. The wanted outcome is the same code with that noise removed and identical log output and behaviour.

In this operation, when `tentativa` reaches 4 the retry-limit log line passes `(object)tentativa` to `string.Format`. The 6000 success case logs the response size as `"TAMANHO DA RESPOSTA: " + (object)...camposResp.Length`. Neither cast does anything. `string.Format` already boxes an int argument into its object parameter, and string concatenation with an int goes to the same `string.Concat(object, object)`. So I drop the casts, and the produced text stays exactly as it is. I keep each message as it is, including the odd wording "Estou Tentativas" that other classes share. Tidying that wording would change log output, and that is a separate concern.

The same pattern repeats in the sibling operations: the 16000/16002, 11000, 12000, 4000/4003/4006 and 7000 cases. The cancel operation also has an unused `int.TryParse` into `result`, and `Convert.ToInt32` still does the real parsing, so it throws on a non-numeric code exactly as before. There is also a `(string)null` to simplify, and pointless `vk0`/`vkI` copies in the page-extraction helper. I clean these up together so they stay consistent. A test only needs to confirm that the retry-limit and response-size log lines come out identical and that every outcome code is unchanged.